Saving one month's commission report for a member overwrites every monthly report that member has. All their rows end up with the same month string and commission figure, so the month-by-month history is lost. Updating a report should change only the row for that member and that month, and leave the member's other months alone.

SQL_UPDATE currently filters on MemberID only. The Member_Commission_MonthReports table holds one row per member per month, and SQL_GETENTITY already identifies a row by MemberID together with MonthStr. So an update aimed at one month rewrites MonthStr and Commissions on every row belonging to that member. That probably also creates duplicate month keys, which later lookups through SQL_GETENTITY would trip over.

The fix is to narrow the WHERE clause to MemberID AND MonthStr, matching the key the entity lookup uses. The SET clause can stay as it is. It still assigns MemberID and MonthStr, but with the new filter those assignments write back the same values, and the parameters it needs are already supplied. One consequence is that this statement can no longer move a report to a different month, because the row is now found by its month. That seems acceptable. SQL_DELETE and SQL_EXISTS_BY_ID still work per member, and I am leaving them alone for now, though they may deserve the same look later. A test should seed two months for one member, update one of them, and check that the other month's Commissions is unchanged.